In this class, the static readonly defaults under the "cactions" region are declared but never given values. EMPTY_BORDER, DEFAULT_GRID_MARGINS, DEFAULT_GRID_INDENT, DEFAULT_BACKGROUND_STYLE and TRANSPARENT-style TRUE_FILTER therefore stay null, so any grid or cell built from them gets null borders, margins, indent, background or filter. Each default should hold its real value: a zero-width transparent solid border, zero margins, a zero indent, a transparent solid background, and a constant boolean-true filter. Then generated grids get valid styling and filters.

Right now every one of these static readonly fields is only declared. Nothing in the lines I'm changing assigns them. A static readonly reference field with no initializer stays null for the life of the type unless a static constructor sets it, and I still need to check whether one exists here. Code that passes EMPTY_BORDER into a border set, or TRUE_FILTER into a query, would then hand null downstream and probably fail later, away from the real cause. The two const bools, DEFAULT_AVOID_BREAKING_ROWS and DEFAULT_ADD_BORDER_THICK, are already fine at true.

The simplest fix is a field initializer on each declaration, built through the schema factories. For the border that means RSBorderLine.create with a solid style, a zero PT length and a transparent color. DEFAULT_GRID_MARGINS needs four zero PT lengths. DEFAULT_GRID_INDENT needs zero PX, which is deliberately a different unit from the margins. DEFAULT_BACKGROUND_STYLE is BackgroundStyle.createSolidFill with a transparent color. TRUE_FILTER is ValueExpr.createConstVal wrapping TypeConsts.BOOLEAN_TRUE typed as a boolean. I use fully qualified names, the same as EntityPaste, DetailRowInserter and GridColNameHelper use for the equivalent fields. I prefer this to a static constructor because each value then sits next to its declaration. The values are meant to be shared and treated as immutable, so one instance per type is fine.

Two details need care. EMPTY_BORDER here uses a solid line style, while GridColNameHelper and DetailRowInserter use createNone for theirs, so I keep each class's own choice. The initializer order matters only if one field references another, and none do here. A test should assert that each field is non-null after type initialization and carries the expected unit, value and color.